The order-loading calls in this control no longer match the reworked repository and fulfillment service signatures. The build needs to compile again, with the same initial-load cap and the same sync window, and the control should no longer choose which payment states the sync fetches.

When the control starts, it calls _repo.GetOrdersAsync with a named argument limit: 5000. The comment above that call says counts, stats and search only cover this loaded set. During sync, the control works out sinceFrom from either syncCutoff minus 24 hours or lastSync minus recentOverlapMinutes. It then calls fulfillmentService.GetOrdersAsync with includeNonPaid: true and upserts the result. The repository parameter is probably being renamed to take, likely so it reads as a paging count. The fulfillment service probably no longer accepts the payment flag, so the call sites here break. I only change the named argument and drop the flag. I keep the 5000 cap and the sinceFrom logic as they are.

Which orders the sync returns now depends on the service's default. I still need to check that this default includes non-paid orders as before. If it does not, unpaid orders would stop reaching UpsertOrderBatchAsync, and the folder counts would change without anyone noticing. Other callers of both methods probably need the same update. A test should pin down two things: the initial load asks the repository for 5000 orders, and a sync of a mix of paid and non-paid orders upserts exactly the set the service is now meant to return.